The controller and view code has picked up a number of misspelled identifiers and leftover clutter. Examples are a private helper named "intialize…", a parameter "transactioStepId", a field "…SeletedIndex", a button handler "inset…", a local variable "Headers" in capitals, an abbreviated exception variable, and redundant casts of null arguments. The code should read cleanly and consistently, with correct spelling and no redundant casts. Behaviour must stay exactly the same, because this is a tidy-up only.

In this command class, the play-state switch calls a private helper, intializePlayFromBeginning, which calls preparePlayResults and then resets the browser controller. The PLAYING and STEP_PLAYING branches call it when the old state is neither PLAY_PAUSED nor STEP_PLAYING. I'm renaming the helper to initializePlayFromBeginning and updating both call sites. It is private, so nothing outside this file can break. The branch that throws ZaldaTorException with "errorMessage_transactionNotPlayed" casts its null argument to string[]. I'm dropping that cast, but only if the null still resolves to the same constructor. I need to check the ZaldaTorException overloads: if two overloads accept a reference type in that position, the bare null becomes ambiguous or binds to a different constructor. The same care applies to the Navigate call in the view, where a (byte[]) null cast is being removed.

The same sweep covers other files. There is the transactionStepId parameter name on AttachBrowserExceptionInfos. There is the _browserTabControlSelectedIndex field, with all its uses renamed together. There is also the insertPopupHandlerStepButton_Click handler, which has to be rewired wherever the button's Click event is subscribed, probably in the designer file. That designer file still needs a look, or the build breaks. A quick search for the old spellings should come back empty. No behaviour changes, so the existing tests only need to keep passing. A test that plays from a stopped state, checking that results are prepared and the browser is reset, would pin the helper's effect down.